The event-awaiting helpers in Drive.Utils end several overloads of ExecuteAsync by storing the awaited result in a temporary local and then returning it. That adds noise to otherwise small methods. Tidy these so each returns the awaited value directly, with no change in behaviour.

Each ExecuteAsync overload ends the same way. The parameterless-predicate overload awaits the predicate-taking ExecuteAsync with a predicate that always returns true, and the others await taskSource.Task. In every case the value lands in a variable named returnValue or returnResult, sometimes with a blank line before it, and is then returned. The temporaries do nothing, so I am folding each into a single return of the awaited expression. I am keeping the await rather than returning the Task itself. In the delegating overload that would change the method from async to non-async. The other overloads still await work before the end, so they must stay async, and returning the awaited value keeps them consistent.

Subscription, invocation of action, and the early-return path that gives back result stay as they are. Nothing outside this file should need to change. Existing tests should still pass: the completed task's value comes back from each overload, and a faulted taskSource still propagates its exception.